The Dirichlet-series and integer-sequence wrappers in qflint read inconsistently with the rest of the partial class. Some keep an alias for QuadrupleC that the file does not need, since FixedPrecNet is already imported. The dirichlet_* methods hold the complex result in a throwaway local just to read .real. The bell, partitions and primorial methods call their output buffer x, a name the surrounding code uses for inputs. I want these wrappers to follow one plain, consistent style. Every public signature and every returned value must stay exactly as it is.

This file holds part of qflint. dirichlet_eta, dirichlet_etam1, dirichlet_beta and dirichlet_lambda each call the matching qflintc routine. Each stores the QuadrupleC it gets back in a local named ret and then returns ret.real, so any imaginary part is dropped. bell, partitions and primorial each allocate a new Quadruple, pass its mpPtr to a native Lib_QReal_Arb_* routine that writes the result in place, and return that object. At the top, the file imports FixedPrecNet and also aliases QuadrupleC to FixedPrecNet.QuadrupleC. That alias adds nothing, because the namespace import already brings the type into scope.

There is no bug to fix. The problem is readability and consistency across the partial class. The same tidy-up is going on in the sibling files. trigamma, harmonic, trilog and the clausen wrappers return qflintc's result with .real directly. The hypergeometric wrappers now call their output buffer res instead of dummyvar_res. The airy wrappers drop an FPNT alias in favour of the plain Quadruple name. In this file the three integer-argument wrappers call their output x. That name reads like an input, and elsewhere the convention for the out-parameter is res. I am bringing this file in line with those.

I considered keeping the ret local and only renaming it. The complex value is used exactly once, though, so returning qflintc.dirichlet_eta(x).real directly is clearer and matches what trigamma and the others do. The alias line can go entirely once nothing needs it. After the inlining, QuadrupleC is not named anywhere in this file. For the buffer-writing wrappers I keep the explicit allocate-then-call shape. The native routine writes through mpPtr, so the object has to exist before the call, and the comments saying so stay, updated to say res. I am only renaming the local and editing the comments. The allocation, the call and the argument order stay the same. Primorial's comment about n being passed through unchecked stays as written. Changing that behaviour belongs to a separate discussion.

The edge cases are exactly the ones already present. The dirichlet_* methods still return only the real part. The dynamic overloads are untouched and still route through qreal.t. The names bell, partitions and primorial and their int parameter stay the same, so callers see no difference. Because these are local renames and inlining, the compiled behaviour should be identical. I still need to confirm the project builds without the alias, in case some other code compiled into the same unit was relying on it.

A test should pin down that the results are unchanged. It should check dirichlet_eta, dirichlet_etam1, dirichlet_beta and dirichlet_lambda at a few real arguments against known values, including points where the complex result has a zero imaginary part. It should check that bell, partitions and primorial return the expected integers for small n, for example bell(5), partitions(10) and primorial(7). It should also check that each call returns a distinct Quadruple instance, not one shared buffer.